When the player loads a minigame scene directly, instead of entering it through the game's own SceneManager route, the minigame comes up without its frame. Loading a minigame scene by itself should give it the frame, just as the normal entry does, so it can be played and checked on its own.

Right now a minigame scene is built under Widgets.Root(), a UIRoot holding a UICamera named "Camera", and MinigameManager puts the frame under that camera. The frame only arrives when the game enters the minigame through SceneManager. A player loading, for example, "Fire Flies Mini Game" directly gets none, because nothing in the scene asks for it. DirectLoad already has a Frame(scene, level) entry for this case, so the simplest fix is to have the scene call it itself.

I'll add a Widgets helper that puts a small MonoBehaviour carrying the GAME_SCENE and level name into the scene, and have its Awake call DirectLoad.Frame. Awake should run once the scene is awake, so the helper has to be the last object a minigame builder creates, after the root and the camera exist. The Fire Flies builder gets this call first. The other minigame builders will probably need the same call. I still need to check that DirectLoad.Frame does nothing harmful when the scene came through SceneManager, where the frame is already given. A test should load a minigame scene on its own and confirm the frame ends up under "Camera" for the right scene and level.